During Zigbee WebSocket sign-in, a second message that arrives before the temporary handler is removed overwrites the sign-in answer. It also signals the wait event, which may already be disposed. The first message must stay the answer, and late messages must not cause errors.

Right now the local `_wrapper_MessageReceived` handler logs each message, stores it in `result`, and calls `messageReceivedEvent.Set()` every time. The sign-in code waits on that event, reads `result`, and later detaches the handler. Messages can keep arriving in that gap. A second one silently replaces the answer the caller may still be reading. Worse, the event is probably disposed by then, so `Set()` can throw on the receive path.

I want the first message to win. I'll keep the logging unconditional and only assign and signal while `result` is still null. This is less invasive than reordering the detach and dispose or catching the disposal error. I'll update the comment to describe the new behaviour. The null check isn't atomic, so if messages can be delivered concurrently that needs a look. A test should send two messages back to back and assert that the first is returned and nothing throws.